Several methods in the TJX version-specific printer control classes store a call's result in a local variable and return that variable on the next line. Examples are the version query, opening and closing the machine link, fetching the last ID, and the character-tracking estimate. This adds noise and gets flagged by static analysis as an unnecessary temporary. The goal is to tidy these methods so they return the call's result directly. Behaviour, signatures and return values must stay exactly the same, and the same cleanup should apply across the sibling version classes.

Right now each affected method follows the same pattern. It computes a value, puts it in a single-use local (_vers, result, retornaUltimoId, resultado) and returns it at once. Examples include Cast_Version(answer) inside the `if (!timeout)` branch, API_Funciones_TIJ.LinkMasterHR_Open(address, 0) in AbrirMaquina, LinkMasterHR_Close in CerrarMaquina, GET_ID() inside `lock (lockObj)`, and LinkMasterHR_ft_estimate_character_tracking_Local inside a try block. Nothing else reads these locals, so they add no clarity. They only inflate the code and trigger analyzer warnings.

The fix is to return each expression directly. I am not touching the surrounding logic. The StringBuilder construction stays, as does the font-size conversion before the tracking call, the lock around GET_ID, and the try/catch. A return from inside a lock or a try still releases the lock and still routes exceptions to the same catch. So evaluation order, exception behaviour and locking semantics are unchanged. The return types match, so no conversions appear or disappear. I am deliberately not rewriting these as expression-bodied members. AbrirMaquina and the tracking method still do setup work, and a uniform minimal edit keeps review trivial.

The sibling version classes have the same pattern and should get the same treatment. That covers their AbrirMaquina, AbrirMaquinaProtocolo, CerrarMaquina, Cast_Version and Cast_Get_Status returns, the FileSend/FileRecv wrappers, and comprobarPesoFormatC, which just returns 0. Since this is a pure refactor, existing tests should pass unchanged. Any test worth having only needs to confirm the wrappers still forward the native call's return value and still return an empty string on timeout.